When I open a file that has line paths and then open another file without any, the line path list still shows the first file's paths. The list should be empty when the new document has none, so users aren't misled into editing or uploading paths that don't belong to the open file.

Right now init() rebinds dataGridView only when the document yields line paths. In that case it sets DataSource to null, then to myList, and invalidates. When there are no paths, nothing touches the grid, so the previous binding stays in place. The doc comment even describes this ("keeps whatever it showed before"). The fix is an else branch that sets DataSource to null. I'll also update the comment to say the grid is emptied. I could bind an empty list instead of null, but null matches the reset the code already does before binding. Callers that read DataSource then have to cope with null. The test helper linesShown now treats null as zero, and the placemark view's count also gets a null guard, which probably also needs checking elsewhere.

The test should open a file with two line paths, then open a GPX file with a single waypoint. It should assert that the document has one placemark and that zero lines are shown. Separately, the map object oSM gets created near the end of this file and is never disposed. I'll dispose it after the try/catch, the same way the sibling view disposes osmMap.